Backing up or restoring a database through BackupManager currently forces every caller to pass a cancellation token, even when the caller has no cancellation to offer, such as a quick call from a test or a one-off tool. Callers should be able to start a backup or a restore with just the database, file path and progress, and still cancel when they want to.

BackupDatabaseAsync and RestoreDatabaseAsync both take databaseName, backupFilePath, an IProgress<int> and a required CancellationToken. That last parameter is the only reason a simple caller has to write CancellationToken.None. The new backup tests, for example, want to call BackupDatabaseAsync("BD_OS", arquivo, progress) and RestoreDatabaseAsync("BD_OS", arquivo, null) directly. The smallest fix is to give the token a default value on both methods. I prefer that to adding overloads without the token, which would only duplicate signatures for nothing. Existing callers that pass a token are unaffected.

Because the restore test passes null for progress, I still need to check that both method bodies guard the progress reports rather than assume a reporter exists. A test should pin down three things: a backup without a token creates the .bak file and reports 100, a restore without a token brings back the row as it stood before the backup, and passing null progress does not throw.